The trigger-ignoring raycast helper in hPhysics now takes its hit result by reference rather than as an output. The garage UI's click-to-place raycast on the car has to follow the new convention so the project builds again. Placing parts by clicking the car body should behave exactly as before.

In CarGarageUI, a ray is cast from the first user's camera through the mouse position with a range of 15. Only when it hits car.body does the code convert hit.point into the car's local space and set cur.pos and cur.rot. The helper is now declared with a ref parameter, probably so that it can read or keep the caller's value instead of having to assign it on every path. Because of that, the call no longer compiles with out. The local hit is already created as new RaycastHit() before the call, so passing it by ref is valid and needs no extra setup. The hit check and the range stay the same.

The same switch is needed at every other call site. TrafficSpawner's ground placement and WeaponMine's downward cast (through Phy) have the same shape, and any remaining callers still need a look to make sure each one initializes its hit first. A test should confirm two things: clicking on the car body still places the part at the hit point, and clicking off the car leaves the current position unchanged.